The battle team type is spelled several different ways across the client. GameDataUtility's enemy-team helpers use a fully qualified global path, while other code uses BattleTeam, Team, GameTeamData or BSCalculator. All of them should use the single Battle.Team name so the code stays readable and refactors stay consistent.

In GameDataUtility, both GetEnemyTeam overloads return global::VALMEBEX.GameLogic.Logic.Team. One takes a PVEEnemySetTable and formation type, the other a TeamSetting. GetEnemyTeamBattlePower stores the result in a local of that same long-named type. The value actually comes from DummyBattleTeam.dummyTeam, and elsewhere callers refer to the team as BattleTeam, Team, GameTeamData or BSCalculator. That inconsistency makes it hard to see that these all name one concept.

I'm switching these return types and the local to Battle.Team, matching what the rest of the codebase is moving to. I'm not adding aliases, because that would keep the scattered names alive. The method bodies stay as they are, including the early null return when setTable is null. I still need to check that dummyTeam is typed as Battle.Team and that BattlePowerCalculator.CalculatePowerForDummy accepts it. There are no behaviour changes to test. A successful build, plus GetEnemyTeamBattlePower returning the same TotalPower for a given setting, is enough.